The confirmation dialog for switching translation saving to "overwrite original" builds its Korean explanation text inline in MainWindow. That wording should come from one shared place, so the dialog and any other code or tests that use it stay in step and cannot quietly drift apart.

Right now the ContentDialog titled "번역 결과로 원본을 덮어쓸까요?" assembles its body from three concatenated Korean sentences inside MainWindow. They say that the original goes to the recycle bin after AI translation, that it can be restored from there, and that files which can't be recycled are saved as a new '_translated' file instead. That explanation is a promise about overwrite behaviour. If it lives only in the window code, it can't be checked without the UI and can easily drift from what the save logic actually does.

I'll point the TextBlock at a static ConfirmBody on a TranslateSaveModeChange type, which probably also owns the other parts of the save-mode switch. The text moves over word for word. Title, button text and wrapping stay as they are in the dialog. A test should pin ConfirmBody so that it still mentions the recycle bin and the '_translated' fallback. I also still need to check whether the dialog's title and buttons belong alongside it.